When the equipment floater screen shows a client with one or two storage locations right after a client with more, the unused location slots keep the earlier client's addresses and values. Saving then writes those stale locations into the new client's policy. Each client should show, and save, only its own storage locations.

Right now GetEquipmentStorage clears all three slots (checkboxes, addresses, months, the two max values, security type) only when EquipStorage has zero records, and then returns. With one or two records it skips the clearing and fills just the slots those records use. Slots two and three therefore keep whatever the previous policy put there, and SUBMIT probably treats those checked, filled slots as real locations. I'd rather reuse the existing reset than add per-slot clearing after the fill loop. So I'll run it whenever there are fewer than three records, and keep the early return only for zero. With three or more records every slot gets overwritten anyway, so the reset isn't needed there.

The test should load three locations, show the control, switch to a new blank application with a single location, call ShowValues and SUBMIT, then assert that the saved EquipStorage holds exactly one record and that its address is the new one.